The bot's nearest-powerup lookup and the homing weapon's target search each repeat the same "find the closest matching actor" loop over the scene. Both should share one helper on the scene, so the distance logic stays consistent and new callers don't copy it yet again.

Right now the bot controller has a private Nearest(position, ActorType) that walks _game.Scene.Actors. It skips actors of the wrong type or inactive ones and keeps the smallest Vector2.DistanceSquared. The homing actor's OnUpdate does the same walk, but its filter is CanHit(actor as Ship) and it computes DistanceSquared a second time for each candidate that becomes the new nearest. The selection rule is identical in both places; only the filter changes. So I'm putting a Nearest(Vector2 position, Predicate<Actor> match) on the scene. A predicate covers both callers without a type parameter that only one of them needs. The bot passes a lambda checking ActorType.Powerup and Active. The homing code passes its CanHit test.

Ties keep the first actor found, because the test is strictly less-than. An empty match returns null, which both callers already handle. The homing target becomes an Actor instead of a Ship, so the code after the lookup needs a check in case it uses members that only Ship has. A test should pin down that the closest matching actor is returned, not merely the closest actor overall. It should also check that null comes back when nothing matches.